Copying a Customer with its copy constructor silently drops two fields, the CFS location and the line-haul charge flag, so the copy differs from the source. The clone path already copies every field. The copy constructor should do the same, so that rating code working on copied customers sees identical settings to the original.

The Customer copy constructor copies the fields one by one through setters. Among the CFS-related fields it sets cfsZip and cfsOriginLocation but never cfsLocation. After setFlags1 it goes straight to setZoneFlag and never sets lineHaulChargeFlag. The doc comment on the shallow-copy method even says "unlike the copy constructor" it copies every field, including exactly those two. So the gap is known and the two copy paths disagree. The fix is to add setCfsLocation(value.getCfsLocation()) next to the other CFS fields and setLineHaulChargeFlag(value.getLineHaulChargeFlag()) after setFlags1, matching the surrounding order. Then I change the comment to "like the copy constructor" so it no longer describes a difference that no longer exists.

I still need to check that the getters and setters exist with those names, and that null or default values pass through unchanged. A test should build a Customer with non-default cfsLocation and lineHaulChargeFlag, copy it through the constructor, and assert both fields match. Ideally it also compares the result against a clone.